The serialization-descriptor fields on Module1 have opaque names like axw, axx, axy, bcp and bcq. Nobody reading the code can tell which descriptor describes which structure. They should have names that say which object type each one describes, so the code is easier to follow and maintain.

Module1 holds five FixedAddressValueType static pointers to eka.SerObjDescriptor. Their registrations fill them in, and their names give no hint of what they describe. Related code around them is being renamed the same way. The helpers that deal with the common, result and rollback stats become CopyCommonStat, AssignRollbackStat, ForwardResultStat and ConstructResultStatHolder, and FileInfo and Source handling gets descriptive names too. The descriptor fields are the remaining cryptic names in this area. Going by that pairing, I map them in order to CommonStatDescriptor, ResultStatDescriptor, RollbackStatDescriptor, FileInfoDescriptor and UpdateInfoDescriptor. I should confirm that mapping against the registration code that assigns each one before relying on it.

This is a pure rename. The types, attributes and declaration order stay the same, so the fixed-address layout is unaffected. Every reader and writer of these five fields elsewhere in the partial class has to move to the new names in the same change, or the build breaks. That includes the registration sites and any descriptor passed into holders such as ConstructResultStatHolder. A clean build is the main check. A serialization round-trip test for each stat type would confirm that each descriptor still points at the right object.